When the bridge asks connected controllers to report their current state again, the IGP panel and the parking brake device do not respond. Their hardware state stays unknown to the simulator until something else happens to trigger a send. Both devices should answer that request whenever they are connected, and stop answering once they disconnect, the same way the other panels are meant to.

Right now the IGP connect routine registers its dataref handlers and the CommandReceived34 handler, then marks "IGP" as 1 in DeviceStateManager. It never listens to CommandBridge.AcquireControllerState. The parking brake connect routine calls SendCommandToPort("Acquire") exactly once at connect time, registers its parking brake and time datarefs, and marks "PBK" as 1 in DeviceStateManager. So an acquire raised later by the bridge reaches neither device. The simplest fix is to subscribe each class's existing SendCommandToPort to AcquireControllerState on connect. It probably carries the same kind of string argument the parking brake already sends by hand. I don't want a separate handler, because SendCommandToPort already writes to the right port. The other device classes get the same wiring, so the devices stay consistent.

The matching unsubscribe matters as much as the subscribe. On IGP disconnect I put it next to the CommandReceived34 removal inside the existing try block. On parking brake disconnect it goes before ClosePort, so an acquire can't write to a closed port, and a reconnect doesn't stack a second handler. A test should check three things. First, raising AcquireControllerState after connect calls SendCommandToPort once per device. Second, after disconnect it doesn't call it at all. Third, connect, disconnect, connect still yields a single call per acquire.